Two visual glitches show up after air raids. First, when the bomber's bomb is put back in the plane's bay after a detonation, it does not always come back at the size it had when the map was built. Second, after an impact point's blast has reused the map's mushroom cloud, a later detonation of the FatManBomb itself shows that cloud at the impact spot and not where the map author placed it. Both should return to their authored state every time, so that repeated raids look the same as the first one.

The bomber records the bomb's bay-local position and rotation when it is set up. On reset it reparents the bomb to the plane with SetParent(_plane, false) and restores only those two values. The bay scale is never recorded, so if the bomb's localScale changes in flight, reparenting with worldPositionStays false keeps that changed value. I will store _bayLocalScale next to the other two and restore it in the same reset step. The fix mirrors what already exists for position and rotation.

The cloud problem is in FatManBombTarget's detonation. When the cloud is not Cloud, it gets moved to the impact point. When it is Cloud, its position is left alone. An impact point's blast can move that shared object, so the target's own blast then appears wherever the last raid left it. I will capture Cloud's localPosition in Start, before any blast, and restore it in the else branch. Local position is the right thing to keep, because the map places the cloud relative to its parent. Start needs a null check on Cloud.

For tests, the first raid test will read the bomb's lossyScale at startup and assert that it matches after the bomb is back under the plane. A comparison within a small tolerance is fine. The queued-raid test will record the MushroomCloud's world position at startup. After the impact-point detonation and the return home, it will call TryDetonate(null) on the FatManBomb, run the engine briefly, and assert that the cloud is active and back at its recorded position.